When a room detection is running and another writer changes the stored room data at the same time, for example by renaming a room, the change can get lost. The detection finishes and reports that no new detection run is needed, even though the stored rooms have moved on since it started. Users then see results that do not match their latest edits, with nothing telling them to detect again. After any concurrent change during a detection, the driver should still report that a detection run is required, so stale results are never treated as current.

In BuildingPerformanceDriver's detection path, the room, floor and building rediscovery calls run before the method takes _cacheSemaphore. They read and update the rediscovery state, which holds known room fingerprints and ids. Only after that does the code enter the semaphore and build and commit the parallel arrays. A writer such as UpdateRoomConfigsAsync probably takes the same semaphore and reloads the rediscovery state through ResetFromPersistentData. It can therefore slip in while ids are being rediscovered. The detection then commits ids and data from before the edit and probably clears RoomDetectionRunRequired, so the rename is silently absorbed.

My fix is to move the three Rediscover calls inside the semaphore scope, in the same order, because floors depend on room ids and buildings on floor ids. Rediscovery, the commit and the run-required bookkeeping then form one critical section. A concurrent writer can only run wholly before it, in which case the detection sees the new state, or wholly after it, in which case the writer's change should mark a new run as required. I considered re-checking a version counter after rediscovery, but moving the calls is simpler and reuses the lock that already guards the cache. Holding the semaphore slightly longer is acceptable, since rediscovery is cheap compared with detection itself. I still need to confirm that nothing inside Rediscover tries to take the semaphore again, which would deadlock.

The test wraps the real RoomRediscovery in a decorator registered in a child lifetime scope. Its Rediscover signals Entered and then waits until either a reload happens or one second passes. The test runs a first detection, starts a second, waits for Entered, and performs a rename through IWorldAnalysisStorage. It then asserts that RoomDetectionRunRequired is true. With the fix, the rename probably blocks on the semaphore, so the decorator's timeout is what stops the test from deadlocking. Without the fix, the reload lands mid-rediscovery, which reproduces the lost update.